Jumps finish on a fixed one-second timer. The player is set down and the callback runs after that second whether or not it has actually landed, so short jumps hang and long ones get cut off mid-air. A jump should end when the player really lands.

Right now MakeJump applies the impulse, waits a flat WaitForSeconds(1f), zeroes the rigidbody velocity and calls the callback. The comment says the callback puts the player where the jump was aimed. Because of the fixed wait, that snap happens after one second no matter how high or far the force sends the body. I want the wait to follow the physics. I'll poll every frame, add up Time.deltaTime, and stop once the body has stopped rising (velocity.y no longer positive) and a short downward raycast from just above transform.position hits ground within 0.3 units.

There are edge cases. On the first frames the player is still standing on the ground, so I'll ignore the ground check for the first 0.2 s. If something goes wrong, such as a jump off a ledge or a raycast that never hits, a hard cap of 2 s still releases the callback. The raycast uses the default layer mask, so it can probably hit the player's own collider too. That needs a look. A test should check that the callback fires once, soon after touchdown, and by the 2 s mark at the latest.